The calendar test for the From date passes without exercising what a user does. It sets the date and calls the dialog's Pick directly, so it would still pass if clicking a day did nothing. It also closes the To-date dialog in code instead of pressing Esc. The test should follow the real path: click a day the way the mouse does under Mono, dismiss the dialog with Esc, and check where the calendar opens and where focus lands afterwards.

Right now Calendar_OpensOnTheBoxDateAndWritesThePickedDay answers the mFrmMCalendar dialog by calling SetDate and then c.Pick(). That skips the DateSelected event, which is what a real mouse click raises under Mono, so the wiring from the month calendar to the picking code goes untested. The cancel case calls c.Close(), so the form's Escape handling is not covered either. My plan is to raise OnDateSelected on mclMCalender1 with a DateRangeEventArgs for the chosen day. Ui.Raise currently looks up the method by an EventArgs signature only. I am widening it with an optional args parameter and matching on args.GetType, so all existing calls without args keep working. After raising the event I close the dialog only if c.Visible is still true. That keeps the answer handler from blocking the test if the handler fails to close the form, and the text assertion still catches that failure. For the To date I press Keys.Escape on the dialog instead of closing it.

I also want to pin down two more things. First, the displayed month starts at 2024/05/01, which I read from GetDisplayRange(True).Start, so the calendar opens on the box's month and not just with the right selection. Second, after picking, ActiveControl is txt日付To, meaning focus moves on to the next field. The handler may need adjusting if either check fails.